The Nearby Businesses screen's current-location line does not name the place where the device actually is. It should show the road and suburb from a reverse geocode of the device position, e.g. "Baker Street, Marylebone", so players can see where they are checking in.

The Nearby Businesses scene loads the business rows and has a CurrentLocation label, but nothing pins down what that label says or where its text comes from. The need is to fill it with a place name from a reverse look-up at the device's coordinates rather than something fixed or made up. I am writing the scene-level test in CheckinTests first; the supporting work, such as the reverse-geocode request and how the scene reads the device location from the "--location" argument, probably lives in other files and still needs a look.

The test serves a reverse.json reply with road, suburb and city, starts NearbyBusinesses at 51.5,-0.12, and waits for the label to read "Baker Street, Marylebone". So the label uses road and suburb only, not city. It also checks that a GET to /reverse was made whose query has lat=51.5 and lon=-0.12, each between ampersands, so the coordinates are passed exactly and are not swapped.